In several places the game code uses object-type identifiers as if they were plain numbers: a totem's vertical trigger range, the bullet spawn offset and its Value/Status, how far totems drop, the number of bytes per save slot, and the tile written to close the arena in three boss fights. It only works because those identifiers happen to hold the right numbers. Renumbering or adding an object type would quietly break gameplay and make old save files unreadable. These numbers should stand on their own, and behaviour should stay exactly as it is now.

Right now a number of non-identity quantities borrow their values from object-name constants. In the totem proximity check, the Y-distance threshold t starts at 24 and drops to idBlueDiamant when the target is one of the three totems. Cannon fire builds a bullet whose horizontal offset is idBottle, whose Value is idDust, and whose Status is idDust when the shooter is idCannon. The two totem-lowering branches add idDoor to target_obj.Y. The save writer and the save reader both loop j up to idWhale for each of the 6 slots. The three boss-entry routines call SetTile with idBubble as the tile index to seal the arena.

None of these uses actually means that object type. The code needs a pixel distance, an offset, a marker byte, a byte count and a tile number, and it reuses whatever identifier currently has the matching value. That tight link is the problem. If the id table is ever reordered, totems trigger at the wrong height, bullets spawn in the wrong place, the tiles that close the boss arenas change, and the save format shifts. That last one is the worst case, because existing save files would be misread with no error.

My fix is to write the concrete numbers inline: 16 for the totem range, 20 for the muzzle offset, 255 for the bullet's Value and Status, 21 for the totem drop, 14 for the bytes per save slot, and 254 for the barrier tile. I could add a set of new named constants instead. But the nearby code already writes its tuning values as literals, such as 24, 48, 112, the -6 Y offset and the y_home adjustment of 3. Inline numbers match that style and keep the change small. The important thing is that none of them refer to object names anymore.

The main risk is a mismatch. Each literal has to equal the current value of the identifier it replaces, or behaviour changes without anyone noticing. Before I commit, I need to check the id definitions and confirm that idBlueDiamant is 16, idBottle is 20, idDust is 255, idDoor is 21, idWhale is 14 and idBubble is 254. The save loops need particular care. The writer and reader must use the same count, and that count must equal the current value, or files already on disk will fail to load. I change both loops together. The boss arena tiles appear in three separate routines, so I check every one of those SetTile calls to be sure none is left using the identifier.

I should also search the rest of the file for other places where an id constant is used as a quantity, not compared against Name. I'm only fixing the sites I have confirmed, but there are probably more of the same kind. I won't touch comparisons like target_obj.Name == idTotem1 or obj.Name == idCannon. Those really are identity checks and should keep using the constants.

A useful test would write a save and check the file is exactly 6 × 14 bytes, then load an older save file and confirm it restores the same progress. Gameplay checks should cover a few things. The totem should trigger at the same vertical distance, and the cannon bullet should appear 20 pixels ahead of the shooter, mirrored when Direction is set. Totems should drop by 21. Each of the three boss encounters should place tile 254 at both of its arena openings. A strong regression test would renumber one of the affected ids in a scratch build and confirm that none of these behaviours change.